The registration screen script names its coroutine `GetR` and its web request `hs_get`. Neither name says what it does, and `hs_get` looks like leftover from high-score code. Rename both so the registration flow reads clearly, with no change in behaviour.

Right now the register handler builds `requestUrl` from the escaped username, password and email and starts a coroutine called `GetR`. That coroutine sets "loading...", yields on a WWW stored in `hs_get`, and shows "error", "name already exists" (when the first character of the response is "d") or "user created". The names are opaque. `GetR` hides that this is a registration request, and `hs_get` probably comes from high-score sample code. This is purely a readability fix, so I'll rename the coroutine to `SendRegistration` and the local to `request` and leave the logic alone.

The `StartCoroutine` call that passes the method directly has to follow the rename. The coroutine is private and not started by a string name here, but I should still search the project for any string-based `StartCoroutine("GetR")` or `SendMessage` use. A check should confirm that the three status messages still appear in the same cases.